The RN result-writing code in the SolverMc namespace picks the per-node dimension jf and the result block sizes nfi_e, nfi_b and nfi_b7 from the model type. It does this through an e_model_type enum that is no longer the right reference. The model-type values should come from the single definition in SolverM's VelkaData. That way the mapping for MEMBRANE, SHELL and WARPING cannot drift from the rest of the solver, and the code builds against the shared data model. The numbers produced must not change.

Right now four switch expressions compare the integer model_type against (int)e_model_type.MEMBRANE, SHELL and WARPING. They give jf as 3/6/7, nfi_e as 3/8/8, nfi_b as 3/6/8 and nfi_b7 as 3/6/7. Any other value throws. The comment just above says this is so it fails before any file is written. The solver's shared data model keeps its model-type enum as SolverM.VelkaData.model_type, so the cases should name that enum. I suspect e_model_type is a local or older duplicate. Keeping a second enum is the problem: if it disagrees, the switches can quietly pick the wrong block size.

The smallest fix is to keep the switches and the casts exactly as they are and only fully qualify each case label as (int)SolverM.VelkaData.model_type.X. I could import the namespace or add an alias instead. But writing the full name at each label keeps it clear which enum is meant, and it avoids a clash with any leftover e_model_type in scope. The numbers and the exception messages stay the same.

One thing I need to check is that the integer values of SolverM.VelkaData.model_type match what callers pass in as model_type. If the ordinals differ from the old enum, callers that pass one enum's value would land on the wrong case or hit the throw. After that, I should find any other use of e_model_type in this file and decide whether to remove it. A test should run each of MEMBRANE, SHELL and WARPING through the RN writer and check that jf and the three nfi sizes match the table above. It should also check that an unknown value still throws before anything is written.